Generated forms size and lay out badly. When the dialog opens, its height is computed from the fields at whatever width the fields control happens to have at that moment, not the width it will actually get. So side-by-side radio button groups that wrap can be cut off, and single-line edits take the wrong height. Buttons in the bottom area also drift out of place when the panel's width differs from what it was when they were created. They should stay at the right, and left-aligned OK buttons at the left. Forms should fit their content at the real width and keep their buttons in place.

In OnLoad the dialog takes formsControl.PreferredHeight, adds twice the margin and BUTTON_AREA, and caps the result at the spec's MaxFormHeight or the screen's working area height minus 60. PreferredHeight measures at formsControl's current ClientSize.Width, and before the first layout that width probably doesn't match the dialog yet. Now that field heights depend on width (wrapping radio buttons in a left-to-right FlowLayoutPanel), that is wrong. The dialog already knows the width the fields will get: ClientSize.Width minus 2 * margin. So I will measure with GetPreferredHeight at that width. It is internal on the forms control, so the dialog can call it, and PreferredHeight becomes a thin wrapper around it. I keep the cap and the MinimumSize calculation as they are.

Button placement happens once, when the buttons are set up, using buttonPanel.Width at that moment. Normal buttons get a Bottom|Right anchor and left-aligned OK buttons get Bottom|Left. If the panel gets its real size later, for example during docking, the positions were computed against the wrong width. I could try to fix this by adjusting the anchors, but recomputing is simpler and always right. I will move the placement into a LayoutButtons method that reads buttonPanel.ClientSize.Width. It runs at the end of setup and again from the panel's Layout event, so resizes are handled too. The anchors are dropped because they would fight the recomputation.

LayoutButtons walks buttonPanel.Controls.OfType<Button>() and reads the OkButton from each Tag. The buttons were added in reverse spec order, so going through Controls in order should place them the same way the old loop did: right-aligned ones from the right edge leftward with 6 pixels between, left-aligned ones from the margin rightward. The Layout event can fire while Controls is being cleared and refilled. That is harmless, because it only positions what is there.

A test should check two things. First, a form with horizontal radio buttons that must wrap at the dialog's width opens tall enough to show every option. Second, after the dialog is resized, right-aligned buttons end margin pixels from the right edge, and a left-aligned OK button stays at margin.